Query-parameter calls across the client modules and BLL use inconsistent data-type and operator names: Varchar, Char, String, EqualTo, Eq, Equal. In this module, the item lookups still pass Varchar. All lookups should use one consistent convention so they keep working as the query-parameter API is tidied up.

In this module, two lookups build a ListParams with ComparOperators.Equal and ParamDataType.Varchar. One is the item_no lookup against _itemInfoBll. The other is the comb_item_no lookup against BDItemCombsplitBll, used while expanding bundled items through linkCombine. Other modules mix Char and String for the data type, and EqualTo, Eq and Equal for the operator. The whole codebase is converging on Equal plus String. I'd rather move every call site to that pair than keep several names meaning the same thing. Left as is, Varchar may not survive once the enums are consolidated. It probably also maps differently from String when parameters are bound.

Here the operator is already Equal, so only the data type moves to String. The values are plain item numbers, so nothing else in the logic changes. I still need to grep the project for leftover Varchar, Char, EqualTo and Eq uses and fix them in the same sweep. A test should check that looking up an existing item_no still returns its row, and that a combo item still resolves its split rows.